Across the scripts, component lookups carry noisy casts that add nothing: `as` casts after generic `AddComponent<T>`/`GetComponent<T>`, and explicit `UnityEngine.Object`/`Component` casts around null checks and member access. The code should read idiomatically, with the same behaviour.

In WbActionButtonExplanation, the code registers the helper with `button.AddComponent<WbActionButtonExplanationHelper>() as WbActionButtonExplanationHelper`, and later fetches it with `GetComponent<...>()` followed by the same `as`. The generic overloads already return that exact type, so the `as` is a cast to the same type. It never yields null on its own and never changes the value. I'm dropping it in both places. The following `helper != null` check before `Destroy(helper)`, and the `helper.action = this` assignment, stay as they are.

Elsewhere the casts to `UnityEngine.Object` before comparing with null are also redundant. The static type is already a Component, so Unity's overloaded `==` is still the one chosen. Fake-null handling of destroyed objects therefore holds, which is the edge case that matters. Tests should confirm a helper is added on register and removed on cleanup.